Under Mono, when the device responds with errors or stops responding and the program announces that it is disconnecting, the error message box can open while the wait dialog is still up. That takes the windows down. Every device-control path should close the wait dialog cleanly before showing this message.

In this file, the two disconnect branches build a message about the device responding with errors or not responding. Each then calls MessageBox.Show straight away and raises OnDisconnectEvent. The wait dialog runs its own modal loop on a separate thread. Under Mono, a message box opened beside that loop brings the windows down. One class already worked around this with a private loop that joined its stored wait-dialog thread and set processDone on each pass. That fix lived in only one class and only covered its critical branch.

I am moving the wait into Globals as WaitForWaitDialog. ShowWaitDialog records the current thread, and the helper joins it in 10 ms steps. On each step it sets processDone again, because a dialog that is still starting clears it, and it pumps events. Here I only add the call before each MessageBox.Show. A test should check that the message box appears after the dialog thread has ended, and that the call returns at once when no dialog was ever shown.